When a screen's prefab is missing or fails to load, the screen manager falls back to rebuilding the current screen. If the current screen is the one that failed, this recurses with no end and hangs or crashes the game. A failed screen load should fail once and stop.

In ChangeScreen, a null asset or any exception during load or instantiation reads screenModel.Current and calls ChangeScreen again with it, leaving Current and Previous as they are. That works when a different screen fails. When the name being loaded is also Current, though, the fallback asks for the same broken screen again. It fails again and calls itself again, without end. This probably happens when the current screen's own prefab goes missing, or when its rebuild throws.

I only need to skip the fallback when preValue equals name. In the catch branch the error is still tracked, and Current is still left unchanged. Using that comparison avoids adding a retry counter or a flag. It has to go in both the null-asset branch and the catch branch. The comment in the null branch needs to say so. A test should give a missing prefab for the current screen and check that ChangeScreen returns after one attempt. A second test should check that a failing non-current screen still rebuilds Current. Separately, the Garage mediator should only re-show its view after an ad when the garage or photo screen is current.